Formatting a number with a fixed count of decimal digits gives wrong output when the fractional part rounds up to a whole unit. For example, 0.999 with two digits does not come out as "1.00". Such values should carry one into the integral part so that the formatted string is correct.

At present the method adds 1 to `decimalpart`, multiplies by `Math.Pow(10, zeros)`, casts straight to long and drops the first character. This leading-1 trick keeps leading zeros. When the fraction is close enough to 1 that the scaled value reaches 2×10^zeros, the string starts with "2". Dropping that character throws the carry away: the fraction shows as zeros but `integral` is never bumped. The plain `(long)` cast truncates rather than rounds, and floating error can push the product just below the intended value.

So I compute `scale` with `ToLong`, round the scaled value with `MidpointRounding.AwayFromZero`, and check `scaled >= 2 * scale`. When that holds, I rebuild `result` from `integral + 1` followed by "." and subtract `scale`. This keeps the leading-1 trick in place. I need to confirm that `result` is meant to be the integral string plus the dot, and that `prefix` handles the sign correctly when the carry applies to a negative number. Tests should cover 0.999 and 9.996 at two digits, 0.05, and the 123.45 example from the comment.